On the 8821 main form, picking 單控 or 電源 from the action list and pressing the call button opens a blank window. It has no fields and no confirm button, so nothing ever reaches the frame text box. The dialog should let the user enter a relay number from 1 to 8 and choose ON or OFF. Confirming should close it and place the finished 10-byte A6…FE frame, with function byte 01, in the main form's text box. Storing should then write that frame into the table like any other command. Users currently cannot build these commands by hand.

Today FSingle_8821 is an empty Form whose constructor ignores the calling form. NMainForm_8821 opens it for both 單控 and 電源, but the window has nothing in it. The user cannot enter anything, and f.tbx stays empty. Nothing in the main form is broken; the dialog itself is simply unimplemented. The work is to build it as a real function dialog with a relay number in byte 6 (1–8) and an ON/OFF choice in byte 8 (01 or 00). Byte 5 is the function code 01, and the frame is framed by A6 and FE.

I want to build it on the shared FunctionDialog base and not hand-write a form with its own text box, combo and button handlers. The base already owns the common layout, the 確定 button and the job of writing the frame back to the calling form. This dialog then only declares its title, its function code and its two fields, through Number("迴路", 6, 1, 8) and OnOff(8). A hand-rolled form would repeat that plumbing for every 8821 dialog.

The test should drive the whole path through the main form. It opens the page with metroTile2_Click, checks that the "Function" placeholder opens no dialog, then selects the model so that comboBox_Action lists Function, 單控, 電源. After choosing 電源 and calling, the action combo should go back to index 0, and exactly one FSingle_8821 should be open while tbx is still empty. The test then types 3 into the text box, picks index 1 in the combo and presses 確定. The dialog should be disposed, and tbx should read A6-00-00-57-01-03-00-00-00-FE. Index 1 gives 00 in byte 8, so the test pins the OFF entry and also shows that the base fills bytes 3–4 with 00-57. Pressing metroButton1_Click should then put 0A followed by those ten bytes into row 2, columns 12 to 22. That proves the stored row carries the length prefix.

Two existing expectations also have to move. The exported file now has 65 lines, and the baud-rate check covers rows 1 to 64. The table probably carries one more data row than before, and I need to confirm where that row comes from. The 123-column width, the GATE cell and the row-0 baud value stay as they are.